When a new company is created in the company edit form, the person type selected in the form is not saved. The add path never passes it along, so the new company ends up with whatever the insert procedure puts there. Editing an existing company does save the person type, so the two paths disagree. A new company should keep the person type chosen for it from the start, just as a modified one does, so users do not have to save it a second time to fix it.

In the business layer, Empresas.Agregar takes the country, legal representative, withholding-agent type, identification type, accountant and a long list of text, date and count values. It builds an Entidades.Empresa from them and hands it to the data layer. It has no person-type parameter, so TipoPersonaId on that entity keeps its default. The data layer's Agregar says the same in its comments: TipoPersonaId is among the columns written only through Modificar. Modificar already binds _TipoPersonaId. That is why a new company loses the choice made in cboTipoPersona.

The fix is to carry the value through every layer. In the business method I add an int tipoPersonaId right after tipoIdentificacionId, matching how the other ids are grouped, and set TipoPersonaId on the entity. The form's add call passes its TipoPersonaId property in the same position. The data layer binds a _TipoPersonaId parameter and updates its comment, which now says 26 fields and moves the TipoPersonaId note to TokenId alone. Binding is by name, so spEmpresasAgregar probably also needs a _TipoPersonaId parameter and has to write it. That still needs a look. The new parameter is a positional int, so any other caller of Agregar would fail to compile. I should search for other callers.

A test should open the form in add mode, pick person type 2, and fill in the required fields and both third parties. After saving, it should check two things: the success message appears, and the Empresa row for that identification holds TipoPersonaId 2.